The new-player character choice test only checks that the chosen deck index becomes 2. It does not check that the starting deck gets the character, first hero, first oopart and dice named in that choice's InitCharChoice row. A broken starter setup could therefore pass. The test should pin all four of these to the table row.

Right now the mode test picks the second choice, confirms with OkButton, and asserts only that player.DeckIdx is 2 and that the first four tutorials are marked done. That proves a deck was selected. It says nothing about what went into it. The server seeds the starter deck from the InitCharChoice row, and if that seeding were wrong or empty the test would stay green. The neighbouring tests now rely on it, for example an oopart test that expects the current deck to already hold an oopart in slot one. So I want the contents pinned here too.

I'll read the row from GameServer.Tables with Idx 2. Then I compare it against the live account instead of hard-coding ids, so table edits don't break the test. I follow the deck's user indices back to table ids: UserCharIdx through player.Char to CharIdx, Heros[0] through player.Hero to HeroIdx, Oparts[0] through player.Opart to OpartIdx, and CurDice to DiceIdx. These are compared with CharIdx, HeroOne, OopartsOne and Dice. Only the first hero and oopart are checked, since the row's "One" columns name those.